The ElteTec suite leaves several everyday paths untested. Nobody checks that a carrier plug-in can print a waybill's label and cancel the waybill from the advice note. Nobody checks that the older system's stock, per delivery, can be taken over as an opening-balance receipt. The sales and price-list round trips through P88 XML files are not checked either: a branch exports, another warehouse or the same one imports. I want these covered end to end against the test database, because they move documents and prices between systems, and a silent break there costs real stock and money.

The suite already drives the forms through reflection and answers message boxes through WithBoxes. WithBoxes records every box's text and answers Yes only when the text starts with "Plik zawiera dokumenty z okresu". All other boxes get No. The carrier plug-in in PlugIn() is compiled on the fly. It gives P88Obrot_Plugins.F_Shipment, which writes WtyczkaElte.lst and returns LP-0001. Nothing stands behind the label and cancel buttons of F_Awiza_Add, so those paths are simply unexercised.

For the carrier, I extend the compiled plug-in with two forms, F_Label and F_Void. Each takes the same (path, connection, number) shape the shipment form uses and leaves a trace file beside the DLL. F_Label writes a small ZPL body with the number in it to the .zpl file and exposes LabelFile(). F_Void writes the number to the .void file. Both close with OK when shown. The test seeds an advice note that already carries NrListu 'LP-0009', clicks btnNrListuEtykieta_Click and btnNrListuAnuluj_Click, and then calls SaveData. It should pin four things: no boxes appear, the ZPL holds LP-0009, the void file holds LP-0009, and the stored NrListu is empty afterwards. The plug-in rows go into a shared database, and two tests now insert the 'Kurier API' carrier. The plain INSERT into tslPPSpedycja becomes an insert-if-missing in both tests. Otherwise the tblAwizo insert, which selects the carrier's ID by name, would produce duplicate advice notes.

For the opening balance, I seed the older system's tables directly. A PZ in tblDokTrans receives 10 of FARBA under one delivery UID, a WZ issues 3 from it, and tblKartStanB gives the delivery a price of 4.25 and a batch P-1. Then I fill F_ElteTecBO's date, document code and client, and press save. The form probably asks a confirmation starting "Procedura spowoduje" before it runs. So WithBoxes should answer Yes to that too, and the test expects exactly two boxes, the second starting "Powstał dokument nr". The result must be one document in warehouse 1 with Opis starting "BO z" and client 990. It must have one line: 7 units at 4.25, batch P-1.

For sales, I create an invoice FV/5 through P88Obrot_HelpersClass. I use yesterday so it stays apart from today's documents of other tests, but today on the first day of the year, so the date stays in the current year. The test exports that day with F_TransmisjaSprzedazy into a temporary file and imports it with F_ImportSprzedazy into warehouse 2. Then it checks the payer, quantity 6 and price 20 on the branch copy. The only boxes allowed on import are the period warning. The settings rows it depends on are set up front: tblOkresySpraw calculation modes and a 'przelew' payment method. Those inserts stay idempotent.

For the price list, I give FARBA an 'Oddziałowy' price of 12.50 in warehouse 1 and export it with F_TransmisjaCennika. The test asserts that FARBA appears in the XML, deletes the list, and reads it back through ImportCennikaXML with PLN. It expects exactly one row, in warehouse 1, at 12.5 net. Temporary files are deleted in finally blocks in both round trips.

Since other tests may now leave documents in warehouse 2, the earlier re-import check, which counts tblDokMag rows for Nr_Mag=2, is narrowed to NrDokum 'PZ/7/2026'. It still proves the document is not repeated without depending on what else is there. The summary comment of PlugIn() also has to describe the new label and void forms.